The provider tests stop after log off and never exercise the server's concurrent-user limit. Coverage is wanted showing that a user who logs on again from the same machine gets a fresh connection. Once the limit is reached, a different user should be refused with a LicenseException.

The test currently logs on, logs off, waits up to 100 polls of 50 ms for the connection to leave `_server.Store.Connections`, and then expects `FetchClientList(0)` to throw `InvalidConnectionIdException`. After that the server's store is clean. That makes it a good place to set `_server.Store.Data.MaxConcurrentUsers` to 1 and check how log on behaves at the limit, without building a separate fixture.

The test should pin two things. First, a second `LogOn` by efox from PC3 returns a connection id that differs from the first, so the user is not refused. Second, a log on by abrown from PC1 then throws `LicenseException`. I am keeping this to expected outcomes rather than internals. The example program changes alongside: it fetches the firm code from the server when none is stored, and it waits briefly after sending a log off. Any other server or provider changes still need checking against these expectations.